The unknown-key name, the 1 MiB size limit and the 64-character id limit are written as bare literals in several places. If one copy changes and the others don't, the rebinder and the step disagree. Each value should have a single named source that every use points to.

In OptionsTxtRebinder, the busy-change filter compares r.To against the literal "key.keyboard.unknown". RebindStep passes 1_048_576 to ReadOrNull in two places, and the marker check tests p.Name.Length > 64. These are the same facts that ManifestRebind and the rebinder already rely on. I'll point these uses at named members: ManifestRebind.KeyUnknown, OptionsTxtRebinder.MaxBytes and ManifestRebind.MaxIdLength. They belong on the types that own the rules, not in new local constants in each file, so the manifest parser and the marker reader share one definition. Other code still needs a look for leftover copies of these literals.

While I'm in this area I'll also inline the BOM concatenation, assigning [.. Bom, .. output] straight to output. I'll rename now2 to outcomeNow, and I'll update the comment about integer division so it no longer quotes 1_048_576. None of this should change behavior. Tests should pin down three things. A change to an unknown key is never marked busy. A file just over MaxBytes is refused with the "1 МиБ" reason. A marker id longer than MaxIdLength is rejected.